At the end of a folder dedupe, the per-account summary line ("N photos found in M albums. K photos deduped.") is built but never appears in the username label. The user sees no final totals for the account. The label should display that summary once the dedupe finishes.

In the folder-account branch, the dedupe path counts photos and albums and runs a scalar query against pbmHttpUrlDeduped for rows with deDuped = '1'. From those it assembles folderText in the form "photos found in … albums. … photos deduped." It then does nothing with the string. The status labels for dedupe progress do get updated, but the summary is thrown away. The simplest fix is to pass folderText to accountDedupeObject.setLblUserName. That fits how the other labels already go through the account object, so I don't need a separate UI path. I should still check that setLblUserName behaves the same in the test's console-backed label.

The existing test already builds a folder with a.jpg, b.jpg and c.jpg, where one is a duplicate that gets moved into "DravoTia Dedupe". I'll add an assertion that the output contains "[label] nslblUsername: 3 photos found in 1 albums. 1 photos deduped." That checks the counts and that the text reaches the username label, not just the status lines.